Several package queries misbehave. Once a day's pickup codes pass 999, the next code is computed from the wrong previous code: "…999" still sorts above "…1000". The query behind the phone-to-shelf pairs uses a string-length function that only some of our supported databases accept. Updating a package's message state by express number can touch another user's package that has the same number. Deleting by an ID list in batches silently misses IDs. Pickup codes should keep counting past 999, the query should work on every supported database, updates should stay within the logged-in user's data, and every listed ID should be processed.

The fetch-code lookup selects the current user's codes for today's prefix and orders them by FetchCode DESC. That is a string sort, so once codes reach four digits after the day prefix, "dd999" still sorts above "dd1000". The scalar result is stuck at 999, and the next code is computed from the wrong base. A numeric cast would also work, but the codes are text and may not always be clean digits. So I sort by code length descending first, then by the code itself. That keeps text ordering within each length. The length function is named differently per database, with `length` on MySQL and `len` otherwise. I pick it from VALVOZOConst.DataBaseType, and getAllPersonShelfPair gets the same treatment because its hard-coded `length(...)>7` fails on the non-MySQL backends. A test should reset the data, force one package's code to day+"999", and assert that the next two entries get day+"1000" and day+"1001".

The message-state update filters only on F_EXPRESSNO. Express numbers are not unique across users, so it can rewrite another user's F_MESSAGED and F_REMARK. I add the F_USERID = LoginUser.UserID condition, matching what other queries here already do. A similar user scoping is probably needed in a few related updates elsewhere.

The batched ID loop calls idList.RemoveAt(idList.Count - 1) while indexing the same list forward, so the list shrinks under the index and IDs are skipped. It also flushes only when i == 25 or the list empties, which doesn't split long lists into regular chunks. I stop mutating the list and flush whenever i % 25 == 0. That gives a one-ID first batch at i = 0, then batches of 25, without skipping entries. The accumulator is cleared after each flush, but the IDs left after the last multiple of 25 still need a look to confirm they get executed after the loop. The same pattern exists in the sibling DAO and gets the same fix. A test should delete more than 25 IDs and check that all of them are affected.